The context menu on the connection-test status box in the Exchange EWS plugin works, but its menu items have misleading names. The field called copySelectedToolStripMenuItem is actually "Select All" and copies nothing. The "Copy All" item is copySelectedToolStripMenuItem1, and the real "Copy Selected" item is copySelectedToolStripMenuItem2. A doc comment exists only to warn about the first mismatch. Each item should be named for what it does, so tests and maintainers can find the right one by name. Local variables in the dialog that use the leading-underscore field style should follow ordinary local naming. Behaviour, menu order and menu text must not change.

The status dialog's context menu has six entries, in this order: "Copy Selected", a separator, "Copy All", "Select All", a second separator, and "Send error to email". Their fields and Click handlers carry names that do not match. The "Select All" item is copySelectedToolStripMenuItem, and its handler has a summary comment that apologises for the name. The "Copy All" item is copySelectedToolStripMenuItem1, and the "Copy Selected" item is copySelectedToolStripMenuItem2. These are probably designer auto-names that were never renamed after the Text values were edited. The names now mislead anyone who reads the handlers or looks the items up by field name.

I will name each field after its caption: copySelectedToolStripMenuItem for "Copy Selected", copyAllToolStripMenuItem for "Copy All", and selectAllToolStripMenuItem for "Select All". Each handler becomes the field name plus _Click. One name is tricky. copySelectedToolStripMenuItem is not dropped; it moves from the Select All item to the Copy Selected item. Every place that uses the old names therefore has to change together: the field declarations, the creation calls in InitializeComponent, the AddRange array, each item's Name/Size/Text/Click block, and the handler method names. If I miss one, the result may still compile but wire the wrong handler to an item, which is worse than failing to build. Once the names match, the apologetic summary on the select-all handler can go. The "Copy All" summary, which explains that the selection is empty only when the box has no text, stays because it describes real behaviour.

I considered keeping the fields as they are and only fixing comments. That would leave the test code depending on names that lie, and a test that clicks the "Select All" item through a field called copySelected is hard to review. I also considered reordering the menu while I am in this code, but the goal is no visible change. So the AddRange order, the Text strings, the Size values and the 323×128 strip size all stay as they are. I will also reorder the creation statements to follow the new names, which has no effect on how the menu looks.

In the same dialog, some locals are written in field style: _serviceAPI in both connection tests, _userCertificate in the certificate test, and _outlookApp and _outlookMailItem in the email path. I will rename them to serviceAPI, userCertificate, outlookApp and outlookMailItem. I will also fold the outlookApp declaration and assignment into one statement. These are purely local, so nothing else can bind to them. I only need to check that the new names do not shadow a field. Login, Logout, the Sleep and Update calls, and the modal Display(true) keep their current behaviour.

Other code refers to the menu items by string. The UI test reads the fields by name through reflection, so it must move to the new names. That test should fix the behaviour in place. Clicking "Copy Selected" with no selection shows the "No text is currently selected." message. Clicking it with the first eight characters selected puts "Creating" on the clipboard. "Copy All" copies text that contains "Connection verified". "Select All" leaves SelectedText equal to the full Text. Because this test looks items up by name, it is the check that the renamed fields still point at the right menu entries.

Related cleanups in the settings panel go along with this: the radio-button handler names, the chkBox locals that actually hold radio buttons, and a redundant initialisation. Those live in other files. Here I only need to keep this dialog consistent and confirm nothing else refers to the old handler names.